The recipe utilities log everything under the wrong category and at the wrong level. Missing-file checks on recipe documents are filed as generic System messages. Recipe operations use the old singular recipe source. Recoverable situations are all logged as errors: skipping an invalid tag, overwriting an existing .rcp file, or a tag not found on removal. Per-tag progress messages appear at Debug.

Each message should be filed under the category it belongs to, with a severity that matches its real impact. Operators can then filter the runtime log by area, and real failures stand out from routine warnings and trace chatter.

Today every log call in this helper class goes through RuntimeLogger.Log with one of two sources. The four document-loading paths log RecipeDocument_ErrorFileNotFound under RuntimeSource.System when the document is null or its .rcp file does not exist. Everything else uses RuntimeSource.Recipe. That covers CreateRecipe, RemoveRecipe, GetRecipeTags, AppendTagsToRecipe, RemoveTagsFromRecipe, ReplaceTagsFromRecipe and GetRecipeHeader. Severity is almost always MessageSeverity.Error. The exception is the per-tag progress messages, which use MessageSeverity.Debug.

The problem is partly naming and partly judgment. The logging sources are being reorganised across the project, and other editor helpers are moving off System onto more specific sources at the same time. The document-not-found checks are about document files, so RuntimeSource.Documents fits them better than System. The recipe operations move to the plural RuntimeSource.Recipes. I need to make sure that member exists in the enum as the rest of the project now defines it. The severities do not match the behaviour the code already describes. The comment above the overwrite check says an existing .rcp file "is only logged as an alert," yet it logs at Error. The invalid-tag messages in CreateRecipe and AppendTagsToRecipe are stored in a variable called warning and the loop just continues. The tag-not-found message in RemoveTagsFromRecipe also only skips. None of these abort the operation, so Error overstates them.

So I split the calls by outcome. Anything that makes the method return early or return false stays at Error. That means an empty name, an invalid path name, a document that is not found, and caught exceptions. Skipped tags and the overwrite notice become MessageSeverity.Alert. The per-tag add, remove and replace messages become MessageSeverity.Trace, which is the fine-grained level in the new scheme. I keep the message texts and StringTable keys as they are, so translations are untouched. The catch block in GetRecipeHeader goes to RuntimeSource.Archiving rather than Recipes; the other early returns in that method stay under Recipes. I could instead leave the levels alone and only rename sources. But then the logs would keep contradicting the code comments, and filtering by severity would stay useless.

Some edge cases need care. In AppendTagsToRecipe, the already-included-tag message is informational and the tag is not added again, so it goes to Trace alongside the added-tag message, not to Alert. RemoveRecipe's catch passes the exception object rather than a formatted string. That overload stays; only the source changes. The document-loading paths differ in how they build the path: two wrap concatenation in Path.Combine and two concatenate directly. I am not touching that logic here, only the source on the log call.

Elsewhere, every RuntimeSource and MessageSeverity member I use has to exist, Documents, Recipes, Archiving, Alert and Trace, or this will not compile. The recipe document class and the driver editor helpers are being moved to the new sources as well. I should check that no log filters or configuration still key on the old Recipe or System names for these messages.

A test should drive each path and capture the logged entries. It should check four things. An empty or unknown recipe name logs Error under Recipes. An invalid tag or an overwrite logs Alert and the operation still succeeds. Per-tag changes log at Trace. A missing .rcp file in the document-loading paths logs Error under Documents.